The generated main menu scene has several problems. The Quest panel is visible as soon as the menu loads, when it should stay hidden until opened. In the shop, the gun-specific buttons (primary, secondary, buy, upgrade) and the item upgrade button are not grouped under the gun and item button sets, so switching between guns and other items leaves the wrong buttons on screen. The FNP-90, the only gun not bought with dollars, costs 6, which is far too cheap; it should cost 50. The ad manager's locale is always English; setting the LOCALE environment variable to CN should produce a Chinese build.

The scene builder creates the Quest panel with `Panel("Quest", canvas)` and does nothing else to it, so it is live and on screen from the first frame. Hiding the object right after creating it would not work, because the code below still builds children on it and reads it through `anim.Quest`. The panel needs to start out hidden while the animation component still knows it exists and can show it later. I plan to pass `true` to `Panel` for this case and set `startHidden` on the panel's component. I still need to confirm that `Panel` and the `MM_Animation`/GAui side (probably in other files) accept that argument and honour the flag, and that the hiding happens at runtime, not while the scene is being built.

In `BuildShop`, `primary`, `secondary`, `Buy`, `upgrade`, `ItemUpgrade`, `BtnOtherItem` and `BtnGuns` are all made as direct children of `shop`. The manager probably switches between the gun and item views by toggling `BtnGuns` and `BtnOtherItem`. Since those two are empty siblings, toggling them does nothing to the real buttons, and both sets stay visible. The fix follows from the names: create `BtnGuns` (active) and `BtnOtherItem` (inactive) first, before the `Weapon` initializer. Then put `primary`, `secondary`, `Buy` and `upgrade` under the gun group and `ItemUpgrade` under the item group. The fields can point at those same local objects, so no duplicates are made. `CGarnade`, `CArmor` and the sliders stay under `shop`. I am leaving them alone because I do not know how the manager toggles them.

The creation order matters. The containers must exist before the initializer uses them, which is why they become locals rather than being created inline as fields. `Buy`, `upgrade` and `ItemUpgrade` keep their inactive start state. Because `BtnOtherItem` is itself inactive, `ItemUpgrade` stays hidden even if the manager turns it on, until the item view is shown. That is the behaviour I want, but I should check that the manager's logic does not expect `ItemUpgrade` to be visible while in gun view.

The pricing change is a data fix. In `GunPrice`, the FNP-90 entry goes from 6 to 50. It is the one weapon where `IsBuyedByDoller` is false, so it is probably paid in the other currency, and 6 is clearly wrong next to the AK-47's 30. The other arrays stay the same.

For ads, `Locale_area` is hardcoded to `ADManager.gnhw.EN`. A build-time switch through the `LOCALE` environment variable keeps one builder for both regions. An exact match on "CN" selects `gnhw.CN`. Anything else, including an unset variable (null), falls back to EN, so existing builds keep working. I am not adding case-insensitive matching; "cn" will give EN, and I will note that.

A test should build the scene and check several things. The Quest panel is flagged to start hidden. `primary`, `secondary`, `Buy` and `upgrade` have `BtnGuns` as their parent, and `ItemUpgrade` has `BtnOtherItem` as its parent. `BtnGuns` is active and `BtnOtherItem` is inactive. `GunPrice[3]` is 50. `Locale_area` is CN when LOCALE=CN and EN when LOCALE is unset.